The time part of DateTimeControl is wrong. The hour box shows the 24-hour value (15 for 3 PM, 0 at midnight) even though the control has an AM/PM choice. Editing the hour or switching AM/PM then writes back a time one hour off: picking 12 with PM gives 23:00, not noon. The control should show the usual 12-hour clock, with 12 for midnight and noon, and turn hour plus AM/PM back into the right time of day.

Right now OnValueChanged copies DP.Value.Hour straight into NHour, so the box holds 0–23. Both NHour_ValueChanged and CmbAMPM_SelectedIndexChanged rebuild the time as NHour.Value - 1 + 12 * CmbAMPM.SelectedIndex. That formula treats 1 as the first hour of each half-day, so every write lands one hour early, and 12 PM becomes 23:00. The display and write-back directions disagree. Neither one matches a real 12-hour clock. If NHour's range is 1 to 12, which is probably the case, showing 0 or 15 also falls outside it.

I'll fix both directions together so they are inverses. For display I'll use (Hour + 11) Mod 12 + 1. That gives 12 for hours 0 and 12, and 1–11 otherwise. For writing I'll use NHour.Value Mod 12 + 12 * SelectedIndex, so 12 AM becomes 0, 12 PM becomes 12, and 10 PM becomes 22. I'm not keeping the "- 1" offset, because it only works if 1 stands for midnight, which no clock does. The AM/PM index is probably already set from the hour elsewhere in OnValueChanged; I need to check that it picks PM for 12:xx. A test should cover several cases. 00:05 should show 12, 5, AM. 15:30 should show 3, PM. Switching 10:00 to PM should give 22:00. Setting the hour to 12 under PM should give noon. Stepping the minutes up from 10:59 should still roll over to 11:00, with the hour box showing 11.